The repository's read methods (GetPlans, GetHighlights, GetBookmarks, GetJsonFiles, GetNotes) are cluttered. Each one copies its query result into a temporary, then wraps it in an extra finished task before returning, and one also copies the list again. The callers in the view models carry the same leftover temporaries. This makes simple lookups harder to read. It also suggests an async step that does nothing. I want these paths cleaned up without changing the data each method returns.

Each of the getters awaits dbCon.QueryAsync, which already yields a List of the model type. It stores that list in a variable oddly named lstChapters no matter what is queried, then returns await Task.FromResult of it. A comment even admits this adds no wait. GetHighlights also calls ToList on a list that is already a list, which makes a needless copy. None of this changes behaviour, but every reader has to stop and check that nothing hidden is going on. The simplest fix is to return the awaited query result directly. The return types stay Task of List, so callers compile unchanged. I keep the async/await form rather than returning the task bare. That keeps each method shaped like the rest of the class, and exceptions still surface when the caller awaits, as they do now.

On the caller side I collapse the throwaway locals in the view models that load highlights. That means assigning HighLightList directly, or passing the awaited list straight into the ObservableCollection constructor. I also drop the unused result1 from the share call, which stays inside its try/catch. Other callers of these getters probably deserve the same look. A test should check that each getter still returns every row of its table, and that an empty table gives an empty list rather than null.